The CC-tracking code that matches a sim's outfit and genetic parts, skin tones, aspirations and traits, sculpts, and face and body modifiers to package resources identifies each resource type by a bare decimal number. Other parts of the importer write the same type ids in hex, so it is hard to see that they are the same types or to spot a wrong value. These checks should name each resource type in the same way everywhere, with matching behaviour left exactly as it is.

Right now the switch on item.Key.Type in this sim-matching block uses decimal literals: 55242443u for CAS parts, 55867754u for skin tones, 1415235194u for aspiration and trait data, 2635774068u for sculpts and 3321263678u for slider modifiers. Only the trailing comments say what they mean. The column-mapping switch in the other tracking file writes the same ids as hex (0x034AEECB, 0x0354796A, 0x545AC67A, 0x9D1AB874, 0xC5F6763E). The tray usage counter in the dialog controls uses decimal again, with its own comments. Three spellings of one fact make it easy for one site to drift without anyone noticing. I want every site to use the named entries in Sims4.GameData.PackageHelper.FileTypes: CASPART, SKINTONE, TRAIT_DATA, SCULPT and SLIDERMODIFIER. I convert these files together. Group ids such as SimAspiration and SimTrait get the same treatment through FileGroups where they appear.

Because these are case labels, the FileTypes members must be compile-time constants of a type that compares cleanly with item.Key.Type, probably const uint. A static readonly field would not compile. I qualify the names fully here, as the other tracking file does, rather than adding a using. The comments stay because they still help. Nothing about matching should change. A small test should check that each constant equals the value it replaces, so that a mistyped constant fails the test and doesn't quietly drop a sim's CC references.